When a code picker asks for the borrowers' list (value type 2), the code-list dialog never gets told which list kind to show. The borrower picker on the loan entry form should open the borrowers' codes, as the debit, credit and every-code pickers already open theirs.

Right now frmCodeList maps its Tag to a list kind. DEBITLIST gives -1, CREDITLIST gives 0 and CODELIST gives 1. The class summary already says xType 2 means borrowers, but no Tag reaches it. The picker in the other file sets the Tag only for value types -1 and 1, and probably 0 in a branch I'm not looking at here. For value type 2 it leaves the Tag unset, so the switch falls through and the type stays at whatever default it was given. That default needs a look, but it is not the borrowers' kind.

I'll add a PAYMENTLIST case here that maps to type 2, and mention it in the summary. The picker will set that Tag when SelectedValueType is 2. I'm keeping to the existing Tag convention rather than routing through ListTypeForFrmBase, because that path belongs to the ListType branch of the picker, not the value-type one. The filter from base.ListFilter still applies after the switch. A test should open the borrower picker on frmLoan and check that only borrower codes are listed.